On the ItaxAddCA page, the second step crashes with a null reference error when the session has expired or was never set up. Users should instead see a clear "session expired, please login again" message. Also, repeated page loads keep stacking the certificate validation callback on the global ServicePointManager.

In Page_Load, RemoteCertValCallBack is created if needed and then attached to ServicePointManager.ServerCertificateValidationCallback with +=. That handler is process-wide, so every request adds it again and the invocation list keeps growing. Since the delegate is the same instance, I can detach it with -= just before attaching. That is a no-op if it is not yet attached and keeps exactly one subscription. I prefer this to attaching once behind a guard, because it needs no extra state. I should still check whether RemoteCertValCallBack is static or per-instance, since per-instance delegates would not match across requests.

In the hdn1.Value == "2" branch, the code reads Session["referURL"].ToString() and casts Session["Cc"] with no checks. After a timeout either value can be null, and the page then throws. I will test both values before using them. If either is missing, I call ShowOutput with a red "Session Expired! Please login again...." notice and a Close button, clear spnInfo, and return. A test should cover each key missing on its own, and also confirm the normal path runs when both are present.